Citations that have already been submitted and sit in the Pending state are not handled correctly. The export from digiTICKET does not exclude them, so ones already sent can come back again. The synchronizer also treats Pending as needing outside action and stops tracking those citations. Pending citations should be excluded from the export and should stay tracked.

In CitationService, the export takes all active citations from sceCustomerDatabase.GetActiveCitations and builds an exclusion list. That list holds citations whose ProcessStatus.BcaStatusType is OkToSend or AcceptedByMncis, and it keeps digiTICKET from handing back ones already sent. DigiTicketSynchronizer makes a matching check: any status other than OkToSend is logged as "will no longer be tracked". So the state the code treats as "sent, awaiting outcome" is OkToSend. The state that actually marks a citation sent and awaiting outcome is probably Pending. As things stand, Pending citations are neither excluded from the export nor tracked further.

I am switching both checks to Pending. They have to agree, or a citation could be excluded but never tracked, or tracked but re-exported. AcceptedByMncis stays in the exclusion list. I also want to check whether any other code still compares against OkToSend with the old meaning. Separately, I am declaring citationsInDigiTicket as IList<Citation>, which probably lets it be assigned from an IList-returning source later. Tests should show that an active Pending citation is left out of the export exclusion's complement. They should also show that the synchronizer keeps tracking a Pending citation and stops tracking any other status.